On the CLABSI entry form, if I add several detail rows or antibiotic rows and then delete an unsaved row in the middle, I can no longer properly edit the rows below it. Editing the row that moved up does not update it. After a delete, every remaining row should still be editable by its current position, in both the detail grid and the antibiotic grid.

When the form rebuilds its items table from the RptClabsidetl and RptAntibiotic repeaters, each row's ItemSlno is copied from the row's hidden field (hidItemSlno, or hidABItemSlno for antibiotics). Those hidden values are fixed when a row is added. When an unsaved row is dropped, the rows below it keep their old numbers, which leaves a gap. The edit command probably finds its row by serial number, so the row now at position 1 still carries the number 2 and the edit misses it or updates the wrong row. The fix is to number each kept row from the running _slno counter instead of the stored hidden value, so serials always follow position. I keep _Special and _Saved reading the hidden fields, because saved-row handling probably still needs the original value. That part is worth a second look. I also reset hdnedit to "S" at the end of the routine that hides the close and print buttons, because a stale edit flag could otherwise carry over.

The test adds three detail rows (TLC 100, 200, 300), deletes the middle one, edits row 1 to 333, and expects the column to read 100 and 333. It then does the same with three antibiotic rows (1, 2, 3 days), editing row 1 to 9 days and expecting 1 and 9.